The item code carries small pieces of noise that clutter the build output and make the code harder to read. Several particle-effect calls write `(float)Mathf.PI*…` even though `Mathf.PI` is already a float. `CollideWithPlayers` declares a local `sum` that nothing uses. The same kind of leftovers appear in the enemy, blocker and camera code.

I want these tidied up so the code reads cleanly and builds with fewer warnings. Runtime behaviour must not change: pickup effects, streak directions and player collision should work exactly as they do now.

In the pickup effect branch that ends just before `ItemType.GOLD_SMALL`, four `CreateDirectionalStreaks` calls pass an angle written as `(float)Mathf.PI*0.5f` or `(float)Mathf.PI*1.5f`. The cast binds to `Mathf.PI` alone, and that constant is already a float. So the cast does nothing, and the product is the same float with or without it. Further down, `CollideWithPlayers` declares `float sqr_dist, sum;`. I need to confirm that `sum` is never read or assigned in the rest of that method. If it really is dead, it is just a leftover that the compiler flags as an unused local.

The fix is to delete the redundant casts and drop `sum` from the declaration, keeping `sqr_dist`. Another option is to silence the warnings with a pragma or an analyzer suppression. That would leave the misleading code in place, so I prefer removing it. There is also no reason to pull `Mathf.PI*0.5f` into a named constant here. It would add an identifier for something already clear, and the goal is only to reduce noise.

The main risk is an accidental change in meaning. For the streak angles there is none, because the operand is already a float and the multiplication stays in float either way. For `sum`, removing it is only correct if no later line in `CollideWithPlayers` uses it. Otherwise the build breaks, which at least would fail loudly rather than silently. The same cleanup goes into the other classes: the blocker edge rotation, the enemy spawn and fan angles, the pulse calculation, and the camera's `* 1f` and one-use temporaries. In the enemy shot-spread code the cast wraps `m*shot_spacing`, so dropping it could change the arithmetic if `shot_spacing` were a double. That still needs a look before I treat it as equivalent.

There is little new logic to test here. The build should be clean with no new errors and fewer warnings. A quick play check should show the streaks from this pickup effect still pointing straight up and down in both pairs, and player collision with items still behaving as before. If there are tests around particle creation arguments or collision distances, they should pass unchanged. That unchanged result is the point of this work.